In the region parser, the start-marker branch and the end-marker branch keep the nesting level of the open region in a local variable named `currentCount`. The name suggests a tally rather than a level, which makes the level comparisons hard to read and easy to misread. The variable should be named for what it holds, and the parsing behaviour must stay exactly as it is.

In both branches the local is set from `bottom.Level`, or to 1 when no region is open. In the start branch it is the fallback base for `newLevel`: when `TryGetLevel` finds no explicit level, `newLevel` becomes that value plus one. It also decides whether a start at the same level closes the open region and opens a sibling. In the end branch `newLevel` defaults to the value itself. An end only closes `bottom` when the two levels match, and the closed piece's `Level` is copied from it. Nowhere is it a count of anything, and the comment in the start branch already calls it "the current level". So the name `currentCount` misleads anyone reasoning about the level rules.

I'm renaming it to `currentLevel` in both scopes, and that is all. Each branch declares its own copy, so both declarations and every use inside each branch have to change, or the code won't compile. The logic stays the same: the default of 1, the +1 on a start with no explicit level, and the ignored mismatched or orphan ends. No test needs to change. The existing parsing tests for nested, sibling and unmatched regions should pass unchanged, which confirms nothing else moved.